The multiplayer test spawner no longer compiles, because `PlayerController` now lives in the `ElroMex` namespace and the global-namespace reference no longer resolves. The spawner has to find the player controller on the spawned object again, so host and client players still come up in networked tests.

Right now `MP_TEST_SPAWNER` asks the Forge `NetworkManager.Instance` to instantiate player controller 0 on the server and 1 on clients. It then calls `GetComponentInChildren<PlayerController>()` on the result and keeps that in a local. `PlayerController` now lives inside `namespace ElroMex`, and this file has no `ElroMex` import, so the bare name probably no longer binds to it. `PlayerAnimController` and `MinionComponent` fail the same way for the same reason, and they get the same fix.

I could add `using ElroMex;` at the top, but I'll fully qualify the type in both the local declaration and the generic argument. That keeps the edit to this one spot and matches how the other two files are handled. It also avoids pulling in a namespace whose names might clash with Forge's. The server/client index choice and the camera-follow code after it stay as they are. The check is simple: the file compiles, and in a host/client session each side's spawned controller is still found (not null) and still followed by the camera.